The Cylatro jitter measurement test only runs through the internal API, so it never checks that a remote client can start the jitter measurement over SCPI. The test should drive it the way a remote user would and confirm the instrument reports no error afterward.

The test now sets up CylatroTable: only row 0 is checked, and its UpperLimit is 0.5. It then calls Meas.Start("Meas_CYLATRO") directly, waits with UntilIdle, and checks CylatroDetailData. Because it starts the measurement in-process, the SCPI command path for the jitter measurement goes untested. If :SENS:MEAS:JITT:STAR stopped working, or stopped starting the Cylatro measurement, this test would still pass.

I want to replace the direct call with the existing Scpi helper. It sends ":SENS:MEAS:JITT:STAR" and then ":SYST:ERR?", and I assert that the only response is 0,"No error". That proves the command was accepted. UntilIdle and the detail-data assertions stay as they are, so they now confirm the SCPI start produces the same results as before. This probably assumes the start command returns no response line of its own and the error query is the only output. That is worth checking in how Scpi collects replies.